Importing an SLM log fails when an NL_Az azimuth cell is empty: the import throws instead of carrying on. An empty azimuth should just give empty derived sine and cosine values, so that logs with gaps in the azimuth column still import.

When a parent name starts with "NL_Az", the code reads the azimuth as a nullable float from _values[parentIndex]. It converts it to radians through azimuth.Value and writes Sin and Cos into the two slots after it, parentIndex + 1 and + 2. The existing comment already says an empty cell has no value and that .Value throws on it. So any row with a blank azimuth aborts the import with an exception.

I don't want to treat a blank as zero degrees, because that would write sin 0 and cos 1, which are made-up data. Skipping the row is also wrong, since the other values in it are fine. Instead I compute radians with GetValueOrDefault so nothing throws, then store null in both derived slots when azimuth.HasValue is false. I'll update the comment to match. A test should feed an empty NL_Az cell and check that the import completes with the two derived slots null. It should also check that a present azimuth, for example 90, still gives the expected sine and cosine.